The menu list a user sees comes back in an arbitrary order. Menus should appear in their configured sort order, with categorized entries before uncategorized ones, so that the navigation is predictable and matches how the menus were set up.

The query projects each menu into an anonymous shape with mid, intParentMenuId, the translated name n and the original name o, then applies Distinct before ToListAsync. Distinct does not keep any ordering from earlier in the query, so the rows come back in whatever order the database chooses. The parentMenu list built from meonly inherits that order. Any ordering applied before the projection is lost.

I want the ordering to come after Distinct. To sort by category presence and by the menu's sort field s, those values have to be in the projection. I add noCategory (true when strCategory is null) and s to it, then order by noCategory, then s, then mid. Because false sorts before true, categorized menus come first. Ordering by mid last breaks ties, so the result is stable. The two extra fields probably do not change the Distinct result, since they depend only on the menu row, which mid already identifies. This is worth checking if mid is not unique. A test should check that a menu with a lower s appears earlier, and that uncategorized menus appear after categorized ones.